In the vessel catalogue object view, focusing the Jobs, Spares or Files tab still records the choice under the older ship-specific active-tab property. It should update the view's general active-tab property, so every part of the form reads the same remembered tab.

Today TabItemS_GotFocus compares the sender against TabItem_Jobs, TabItem_Spares and TabItem_Files. It stores the matching ShipCatalogTabsType value in ActiveTabShip. Any other sender leaves it untouched. Active-tab tracking is meant to go through ActiveTab instead, so this handler writes to the wrong member. Depending on what happens to ActiveTabShip elsewhere, the result is a build break or a tab choice that nothing reads.

I could keep ActiveTabShip as a forwarding alias to ActiveTab. That leaves two names for one piece of state, so I am retargeting the three assignments and leaving the branch structure and the ignore-other-senders behaviour as they are. I still need to search the project for other readers or writers of ActiveTabShip and move them too, and confirm that ActiveTab's declared type accepts ShipCatalogTabsType. A test should focus each of the three tabs and check that ActiveTab holds Jobs, Spares or Files respectively. It should also check that focus from an unrelated element leaves the previous value unchanged.